The date-time picker drops literal text that ends a custom format: "HH:mm 'h'." shows "08:05" instead of "08:05 h.". The round-trip format "o" shows only year and month, not the full ISO date and time. Both should display what .NET's own formatting gives.

The parser walks the format with regex matches and collects the literal text between tokens into buildingStatic. It only adds that literal as a static field when the next token is reached. After the loop, startIndex points past the last match, but nothing adds format.Substring(startIndex). A comment even says trailing text is not added, so any suffix is lost. After the loop I will append the remaining substring to buildingStatic and add a StaticField if the result is non-empty, before UpdateFields runs. Pending literal text that has not been flushed is kept as well.

Separately, the "o"/"O" branch maps to YearMonthPattern, which is plainly wrong. I will expand it to the invariant round-trip pattern ending in fffffffK, so it yields year, month, day, hour, minute, second, fraction and kind fields. Tests should check the trailing "h." case and the "o" field types and text. The hour field's 12-hour check also needs "%h", which it does not recognise today.